The backend's enum names are inconsistent. The same floating-point column type is spelled `ColumnType.Double` in some places, `ColumnType.Real` in others and `FLOATINGPOINT` in the index code. The exact-match mode is called `ImportMatchType.Full`, which reads like a full-text match. Other members are renamed in the same cleanup: layer, pen-fixation and import-action values. Every matcher and the importer should use one agreed set of names, `ColumnType.FloatingPoint` and `ImportMatchType.Exact`. That makes the matching and conversion code readable and keeps it consistent with the rest of the backend. Import behaviour must not change.

The matchers in this file build their `MatchColumnConfiguration` objects by hand. The address matcher and the third matcher further down compare as text. The LatLongMatcher compares numerically. All three set `MatchType` to `ImportMatchType.Full`. The LatLongMatcher's `GetGeometry` converts the latitude and longitude cells with `ColumnType.Double`. Its error-reporting path repeats those two conversions so that each bad coordinate gets its own stored error. None of that logic needs to change. Only the member names it refers to are being consolidated.

The need comes from the enums themselves. `ColumnType` has been read under several spellings across the backend: `Double` here and in the importer, `Real` in the numeric index code, and upper-case names like `FLOATINGPOINT` in the column search code. They all mean a `double` column, since the importer maps the floating-point type to `typeof(double)`. `ImportMatchType.Full` means an exact match, and the search code's comment about repeated calls walking rows that share one value confirms that. Once the enum members are renamed to `FloatingPoint` and `Exact`, this file no longer builds until its references follow.

I could keep the old names alive as duplicate enum members with the same underlying values. That would let this file stay untouched. But it keeps the very inconsistency the cleanup is meant to remove, and future code would pick either spelling. So I rename every use outright, here and in the other backend files: the index search, the importer's type mapping and zero-filling, and the match guard that now rejects `ChooseNearest` for text comparison. One thing still needs a look. If any of these values are persisted by name, for example in saved import configurations, existing files would stop deserializing, and a mapping from the old names would be required.

The renames must be pure renames. Every `ConvertToColumnType_TypeSafe` call keeps its number format and its final boolean exactly as it is. That includes the longitude conversion, which uses the latitude column's format, and the error path's longitude conversion, which passes false where `GetGeometry` passes true. The comments already point out both of these. Whether they are right is a separate question, and I keep it out of a change that is supposed to alter no behaviour. The null and DBNull checks after each conversion also stay. An empty or unconvertible coordinate still makes `GetGeometry` return null, and the error path still stores `MatchErrorLatitude` or `MatchErrorLongitude` independently. The `CompareAsText`, `TrimmedCharacters` and `UseAdditionalMatchings` settings stay as they are.

A few comments still say "full match" or "cannot be converted to double". I adjust them only where the wording would now contradict the names. Otherwise I leave the explanations alone.

Tests should show that nothing moved. An address import should still find rows only on an exact text match. A lat/long import with numeric text in the source's number format should place points. Empty or non-numeric coordinates should give no geometry. A row with both coordinates bad should store two errors, one with one bad coordinate should store one, and a valid row should store none. A further check should confirm that text comparison combined with nearest-value matching still throws `InvalidOperationException`.